Document save and load in CalreLor.Core.Documents registers the project's XML serializers and activators through a helper that no longer matches where that registration now lives. Projects should still save and reopen correctly after the namespace reorganisation, with all core types, including enum values like cabinet orientation, round-tripping.

The document code builds its XML writer by adding the LorsaRa serializers and then calling Project.Helper.AddXmlSerializators. On the reading side it calls Project.Helper.AddXmlActivators(reader) before creating the Document<Project.Project>.Activator. The registration of the core types now lives in Core.Helper. That includes the enum writers for CabinetOrientation, which has moved out of AutomaticNumbering into CalreLor.Core. So both calls should target Core.Helper rather than Project.Helper. I keep the same order relative to the LorsaRa registrations and leave the CurveDashStyle equality comparer as it is. Document<Project.Project> stays, because the Project.Project type reference still resolves.

I should check whether Project.Helper still exists or has other callers, and update or remove them. A test should save a project holding a cabinet with a set orientation and other core enums, reload it, and confirm that the values match. It should also confirm that loading needs no registration beyond what Core.Helper provides.